The fake HTTP server used by the MonitoringService tests shuts down for good as soon as one request fails partway through. When a service process under test is stopped while a request is in flight, its connection is reset. Reading the body or writing the reply then throws on the listener thread, and nothing handles it. After that the server answers no more requests, so any test that restarts the service, or that runs after one that stopped it abruptly, hangs or fails for no clear reason. A request cut off like this should simply be dropped, and the server should keep serving the requests that follow.

The fake server runs a loop on its own thread. It takes each context from `_listener.GetContext()` and handles it inline. That means building a `Request` from the method, path, Authorization header and body, enqueuing it on `Requests`, and choosing a reply. The reply is a token for `/Token`, the `Folders` list for the folder-list path, or a "Success:"/"Error:" string for `ProcessXmlChunk`. Any other path gets a 204. Only `GetContext` is inside a try, and its catch returns, which is how `Dispose` closing the listener ends the loop. Everything after that runs with no handler.

The failure happens when the service process stops mid-request. The client socket is reset, so `ReadToEnd` on the input stream or `OutputStream.Write`/`Response.Close` throws. I expect that to be an `IOException` or an `HttpListenerException`. The exception escapes the loop body and ends the thread, and with it the whole fake server. Tests that start the service again then find nobody answering.

I'm moving the per-request work into its own method, `Answer(HttpListenerContext)`, and wrapping the call in a try whose catch is filtered to `IOException` and `HttpListenerException`. I could widen the existing try around `GetContext` to cover the body, but then every failure would return and stop the loop, which is the very thing I want to avoid. I could also catch all exceptions. But a bad `JObject.Parse` or a null `XmlChunk` is a bug in the test or the service, and it shouldn't be swallowed quietly. Filtering to connection errors keeps those loud. Moving the body into a method mostly keeps the loop readable; the reply logic itself stays as it is.

On edge cases: when the body read fails, the throw comes before `Requests.Enqueue`, so the request isn't recorded. That fits the comment that such a request is dropped. When the reset happens while writing the reply, the request has already been enqueued and counted. Its `_tokens` or `_same` increment has also already happened, so a following "Same" record may not get `Guid.Empty` the way a test expects. That's a small difference, and a test that counts `Requests` after killing a process probably needs to allow for it. `context.Response.Close()` is skipped on the failure path. The connection is already dead, so leaving the response unclosed probably costs nothing. Still, it's worth checking that HttpListener doesn't hold anything that matters.

Nothing else in the project calls this loop, so no other code has to change. Tests that stop and restart the service may now be able to drop any workarounds they have for a server that had gone away. Those still need a look.

A test for this should send a request to the fake server and abort the connection before the reply is read. Cancelling an `HttpClient` call, or closing a raw socket after sending headers and part of a body, would do. Then a normal request to `/Token` should still get a bearer token, with `Requests` holding that second request. A second test could check that a malformed `ProcessXmlChunk` body still surfaces as an error and isn't swallowed.